Chat commands that arrive as JS actions in the chat currently do nothing. No dispatcher hands them to the registered responders, so "battle_ended", "backpack.reload", "reloadChatActions" and the rest are silently dropped. We want each known command to reach its responders and unknown ones to be ignored. Tests also need to reach the chat's values reliably.

Today Boot.ChatValues has a public setter and stays null until ChatScene.Build creates the Values and assigns them. Anything that runs earlier, or a test that wants to publish into the chat's JsActions, depends on scene build order. I am adding the chat commands dispatcher to the chat scene and wiring it to values.JsActions. So I want the values to exist from the start of boot. I create them next to Registry and the other assets, before the mandatory scenes are registered, and make the setter private. ChatScene then only reads Boot.ChatValues. Keeping creation inside ChatScene would leave the public setter open and the null window in place.

ListsOfPlayersModel has to register itself in the convergence so reloadChatActions can reach it. The BonusSets UI reference also needs correcting. A test should publish one JS action that carries every command and check three things. Each of the 12 responders is hit exactly once. Unknown entries such as "no_such_command" do nothing. reloadChatActions triggers a fresh request for xml/chatacts.php.